The main-panel notice ticker breaks when a notice's category is plain text with no colour tag, such as just "공지". Instead of showing that notice, setting up the item fails, so the row never appears. Every notice should fill its row whatever form its category takes, with long titles still cut as they are today.

In NoticeItem, any non-empty Category is searched for a '[' starting at index 2, and that result is then used as the start index for finding ']'. For "공지", the search for '[' from index 2 finds nothing and returns -1. Passing -1 as the start index of the next IndexOf throws. A category shorter than two characters would throw on the first search instead. The existing comment already admits this. The fix I want is to run the indent parsing only when the category has a '[' at index 2 or later, using LastIndexOf('[') >= 2. Anything else keeps no indent. I could wrap the block in a try/catch or check each index after the search, but one up-front condition is clearer and avoids using exceptions for control flow. The guard reads notice.Category while the body reads _notice.Category; they are probably the same value, but I should check. A '[' with no matching ']' after it is a separate case I am not addressing here.

For the test, I will stub the m/Notice reply explicitly with three notices: two with colour-tagged categories and one with a bare "공지". The ticker should then show three sorted labels, and "Server maintenance on Th.." should still be cut. The banner assertions stay as they are.